In the quest step setup, the loop that clones a definition's start actions builds them in a local named `array`. That generic name says nothing about what it holds. Renaming it to describe its contents makes the constructor easier to read, with no change in behaviour.

When `definition.StartActions` is not null, the code allocates a `QuestExecutionTreeAction` array the length of `definition.StartActions.Actions`. It clones each action into that array, asserts the clone is non-null, and assigns the array to `StartActions`. The local is called `array`, which forces a reader to trace its use to learn it holds the step's own cloned start actions. Naming it `startActions` states that directly and matches the property it is assigned to. C# is case-sensitive, so the lowercase local does not clash with `StartActions`.

This is a pure rename within one block. Allocation, cloning, the assertion and the final assignment stay the same, and so does the else branch. The same kind of rename is being applied to vague locals in other quest execution tree nodes. No callers are affected, and no new test is needed, since each step still gets its own cloned start actions.